Burning a HUD overlay should change the pixels of the channel that is actually selected in the active field of view. When there is no frame, gallery, field of view or matching channel, it should quietly do nothing instead of failing, and should not ask for confirmation.

Right now BurnOverlay takes gallery.ActiveChannel as the Image to burn into. Its guard checks frame, frame.Gallery.ActiveFov and ActiveChannel for null, but never checks the gallery itself. The mask-edit utilities now identify a channel by index rather than by an Image: GetMaskImageByGUID and CreateMaskFromOverlays take a channelIndex. So ActiveChannel probably no longer holds the image, and the burn target has to be looked up from the active field of view.

I'll resolve the image with ImagingUtility.GetChannel(gallery.ActiveFov, gallery.ActiveChannel). Then I'll fold every precondition into one null-propagating chain: frame, then gallery, then ActiveFov, then the resolved channel. This replaces checking fields one by one, and it also covers a channel that cannot be resolved for that field of view. When the result is null, the method returns false before the confirmation box appears, so channel.Name in the prompt is always safe to use. A test should confirm three things. A missing frame, gallery or field of view returns false and shows no dialog. A selection that resolves to no image does the same. With a valid selection, the prompt names the resolved channel. Other callers of ActiveChannel still need a look.